In CharacterMode, the field that holds the spawned first-person passenger is named FPSPrefab. It actually holds the live object created from the PassangerFPS prefab at the spawn point, not a prefab. The name misleads anyone reading how the player passenger is attached to a station. The field should get a name that says it is a scene instance, with no change in behaviour.

The private field FPSPrefab is set by Instantiate(PassangerFPS, …) at SpawnPoints[StationSpawnNum]. It is then read twice. The first read happens right away, when StationsManager.Instance already exists. The second happens in DelayActivation, the deferred path the comment puts 0.35 s later. Both reads call GetComponent<FPSController>() and assign the result to stations[StationSpawnNum].playerPassanger. The field never holds a prefab asset, and PassangerFPS is the real prefab. The current name invites someone to treat the field as a template, for example by instantiating from it again. I'm renaming it to FPSInstance.

The field is private, so all references should be inside this class. That covers the declaration, the assignment, and the two GetComponent reads, and I'll check the rest of the class for any other uses. Serialized data isn't affected, because the field isn't public or serialized. This is a pure rename, so both paths should behave exactly as before. A play-mode test should pin down that after spawning, the chosen station's playerPassanger is the FPSController on the spawned object, both when StationsManager is present and on the delayed path.